The helper in the GraphicsEngine namespace that looks up a type's GraphicsXMLAttribute stores the lookup result in a one-letter variable named `h`. That name says nothing about what it holds. Rename it to something descriptive so the method reads clearly, with its behaviour left unchanged.

The method calls t.GetCustomAttributes with typeof(GraphicsXMLAttribute) and inherit set to true. It returns null when the resulting array is null or empty, and otherwise casts and returns the first element. The comments already explain why inheritance matters and why only the first element is taken. The local holding the array, though, is just `h`, so a reader has to trace back to the call to learn what it contains. I'll rename it to `attributes` in the declaration, in the null/length check and in the indexing.

This is purely cosmetic. The local is scoped to this method, so nothing else in the file or project needs to change. The null check, the empty check, the first-element cast and the comments all stay exactly as they are. Existing tests that cover attribute lookup, including the inherited-attribute case the comment describes, should pass unchanged. No new test is needed, since behaviour does not move.